The loyalty-redemption column's identifier is the abbreviated `LoyReedim` and should be renamed to `LoyalityReedim`. Every place that builds, matches or dispatches on that column name must use the new name, so the loyalty button on the tender screen still triggers redemption once loyalty points are enabled.

Today `BtnLoyality_Click` looks up the header column whose `ColumnName` equals `Enums.FCols.LoyReedim.ToString()`. It calls `base.ButtonProcess` only if that column is found, so with loyalty off the click does nothing. The helper that builds the button column names it from the same enum value, and the menu dispatch switches on the literal string "LoyReedim" to call `LoyalityReedimButtonProcess`. The enum member is being renamed to `LoyalityReedim`, so all of these have to move together. If the click lookup and the column builder disagree, the lookup returns null, and if the dispatch literal disagrees, the button silently stops working.

I keep the enum-based `ToString()` comparison rather than hard-coding a string in the click handler. I also update the summary comment to name the new column. The dispatch `case` is a plain string literal, so the compiler won't catch it. I'll grep for any remaining "LoyReedim" text, and check whether saved configuration or database column names still hold the old value, since those probably need migrating. A test should confirm that with loyalty enabled, clicking the loyalty button finds the column and reaches `ButtonProcess`. With loyalty disabled it should be a no-op.